Test classes that start a local server each ask the operating system for a "free" port separately. Over one run, two servers can be given the same port, and the tests then collide and fail at random. Each server started during a run should get a port that no other test has been handed. Separately, the message-recall test that opens chat 20002 sometimes does not see the old message it has just inserted, because earlier messages in that chat push it off the first page. That test should start from an empty chat.

Right now each test class (ChatActionsTests, StartTests, CompanyTests and several others) has its own private static FreePort. It binds a TcpListener to loopback port 0, reads the port it was given, stops the listener and returns that number. Nothing records which ports have already been handed out. Once a listener is stopped, the system can give the same port to the next request, whether that comes from the same constructor (the HTTP port and the socket port) or from another class in the same run. Two servers then end up on one port.

I'll replace all of these copies with one shared internal static class, TestPorts. It keeps a HashSet of the ports it has given out and loops until the system offers one that isn't in the set. The copies are identical, so one helper is simpler than patching each one. Every constructor and field initializer that called FreePort now calls TestPorts.Free, and the private copies are deleted. If tests ever run in parallel, the set probably needs a lock. I'll check whether the test runner runs these classes concurrently.

AMessageIsRecalledWithinTheWithdrawTimeAndItsTextCanBeEditedAgain inserts an old message for 20002 and then expects it on the chat's first page. Leftover rows from other tests can crowd it out of that page. So I'll call MessageObjectDao.Instance.DeleteMessageTable("20002") before inserting it. That test should then reliably find the inserted message. The whole suite should pass when run together, with no port clashes.